Two setting defaults in the Production settings provider, Production.DefConsPos and Production.DefaultComponentTableOrder, are built at runtime by calling ToString() on integer literals. Every other default in the provider is a plain string literal. Please make these two defaults plain string literals as well, so they read consistently with the rest and their values are obvious at a glance. The stored values ("0" and "1") must not change.

At present the provider registers SettingDefinition entries whose default values are strings. Most of them are written as literals, such as "" and the long component-fields mapping. Two are produced with 0.ToString() and 1.ToString(). Int32.ToString() with no arguments uses the current culture. For small non-negative integers, common cultures still produce "0" and "1", so the values are probably identical in practice. Still, the calls add noise and make a reader wonder whether formatting matters. The comment above DefConsPos already says the default is "0", and the literal should say the same.

I will replace both calls with the literals "0" and "1" and leave everything else alone: the names, the L(...) display texts, and the isVisibleToClients and isInherited flags (false/true for DefConsPos, true/true for DefaultComponentTableOrder). I am not switching to a constant or to invariant-culture formatting, because a literal is the simplest form and matches the rest of the file. No callers need changes, since the type and value stay the same. A test could build the definitions and assert that the two default values equal "0" and "1" exactly, including under a non-English current culture.